Two problems in the main page. When a watermark rectangle is dragged, its stored left/top position lags one mouse move behind where it actually sits, so it ends up slightly off after the drag. On a fresh install, the code that reads the saved account from isolated storage fails because Data.txt does not exist until someone has logged in. Both should just work.

In the mouse-move handler I work out the offsets ii and jj from downPosX/downPosY. When WaterMarkType is not 2, I copy Canvas.Left and Canvas.Top from the sender into _iLeft and _iTop. Only after that do I set the new Left and Top to leftPos + ii and topPos + jj. So _iLeft/_iTop always hold the position from before this move, while _iMoveLeft/_iMoveTop, which are read after the set, hold the current one. The fix is to move the two SetValue calls ahead of the WaterMarkType check so every read sees the new position. I don't want to compute _iLeft from leftPos + ii directly. Reading back from the element keeps it the same as how _iMoveLeft is obtained. The Rectangle cast in that branch stays as it is. A test should drag a rectangle and check that _iLeft/_iTop equal its final Canvas.Left/Top.

For the account data, the stream opens "Data.txt" with FileMode.Open. That throws when the file is missing, and the new Login window only creates the file after a successful login. Switching to OpenOrCreate gives an empty file instead, so ReadToEnd returns an empty string. The parsing that follows, which expects "username=...;password=...;", still needs a look to make sure it copes with empty input. A test should run against an empty store and confirm there is no exception.